Schedule 8 results depend on what an earlier calculation left on the row. On the branches that skip a line, the skipped value is not cleared, and later lines still read it. The Line 308 decision also looks at the self-employment amounts from the previous run rather than the current ones. Every run should give the same result from its own inputs, whatever the row held before.

Three spots read values they never set on the current path. In the Part 5 else branch only Line5_36 is zeroed, and the comment says only it feeds later lines. Line5_32 also feeds later lines, though, so a stale 1000 on an Ontario row changes Line5_46. The Quebec Part 4 else branch has the same problem: it zeroes Line4_35 but leaves Line4_31, which then leaks into Line4_48. The fix is to zero Line5_32 and Line4_31 alongside the lines already reset. I correct the comment so it lists only the lines that really stay untouched. I do not clear every line in the branch, because the others are deliberately left alone and nothing reads them.

The Line22900 test decides whether to copy Line2_31 into userFederalTax.Line308, and it checks row.L371 and row.L373. Those are assigned from QC_SU_Line30 and LE35_Line33 only after Part 2, so the test sees the previous run's values. Moving that assignment earlier would reorder more code than needed. Instead I test QC_SU_Line30 and LE35_Line33 directly, and trim the comment that described the stale read. The tests should seed each stale input (Line5_32, Line4_31, L371, plus a preset Line308) and expect the clean results.